Levels cannot change how the player's camera behaves in a particular area. When the player walks into a trigger region that carries camera settings, such as a different field of view or mid distance, those settings should become the player's active camera settings. The live camera should reflect them too, so designers can frame specific spaces differently.

Right now the player starts with camera settings that give a field of view of 45, and nothing a level places changes them. I want a component for a trigger region that holds a reference to a PlayerCameraSettings in a "data" field. When the player enters the trigger, it hands that data to the player. The player's cameraSettings then becomes that object, and the camera's fieldOfView follows it. I'm leaning on the existing trigger collider rather than polling distances each frame, since the region already defines its bounds with a BoxCollider set as a trigger. What happens on exit, and with overlapping regions, still needs a decision. Probably the last region entered wins, and leaving does not restore anything for now.

The test builds a region in front of the player's start, centred at (0, 0.5, 6) with scale (4, 2, 4). It checks the fov is still 45 after 30 steps, then drives forward with input for 150 steps. It should pin down that fov becomes 70 and midDistance 12 on the player's settings. It should also check that the actual Camera's fieldOfView reaches 70, and that no exceptions are logged.